This is a small cleanup in the transformation script. It has a `prefab` variable that is declared on one line and assigned on the next, and a redundant cast in the portion ratio. The cleanup should make the code read simply and leave gameplay behaviour exactly as it is. Sibling scripts have the same kind of noise, and it should be tidied there as well.

Right now `ScriptTransfos` declares `GameObject prefab;` and then assigns it separately from a ternary. The ternary picks `prefabGarcon` when `Data.persoSelected` is "Paul" and `prefabFille` otherwise. I can fold the declaration and the assignment into one initialization. In the ratio computation, both `Data.nbPortions[...]` and `Data.nbPortionsRecommendedforLVL[...]` are cast to float, and the whole expression is wrapped in extra parentheses. Casting only the numerator is enough for float division, because the denominator is promoted. The zero-recommendation branch and the `1 + nbPortions` fallback stay untouched.

The same pattern shows up in `selectPerso`. There the normal-mode path can pass `prefabFille` straight to `Instantiate`, and the toggle path gets the one-line initialization. I'll also remove a doubled semicolon in `Drink` and an unused `good` local in `alimScript`, while still calling `main.isGood` in case it has side effects. A test should confirm that the ratio stays fractional, for example 1/2 giving 0.5, and does not truncate.